The points-based unlock check in the main menu's CheckRelease hard-codes its loop bounds: 8 for characters and 10 for courts. Those literals say nothing about where the numbers come from, and they would silently go stale if the roster or court list ever changed. The bit tests and sets also wrap every shift index in a 0x1f mask, which makes simple "bit i" logic harder to read. I want the character and court loops to follow the game's own defined counts, and the flag bits to read plainly. Unlock, NEW and contents behaviour must stay exactly as it is for existing saves.

CheckRelease runs three loops. Each compares SaveLoad.savedata.numPoint against a per-item point table. When the player has enough points and the item's bit in the release field is clear, it raises the SPECIAL_RELEASE dialog flag. It then sets the bit in the release field and in the matching "new" field, and marks the item's contents as released. The character loop runs to a bare 8, the costume loop to 4 and the court loop to 10. The court loop skips entries whose point is -1. Every shift is written as 0x01 << (0x1f & i).

The literals are the real problem. GameDefine.CharaID.CharaMax and GameDefine.CourtID.CourtMax already name these counts. I will bound the character and court loops by those values so the unlock pass tracks the definitions and not a copy of them. The current counts probably match the enum maxima, but I will confirm that before relying on it. A mismatch would change which items get unlocked. The same kind of replacement is already happening elsewhere, in the tournament mission's character check. I am leaving the costume loop's 4 as a literal, because I am not aware of a costume count constant to tie it to.

The 0x1f mask only does what C# already does. For an int left shift, the runtime uses the low five bits of the count anyway, so (0x01 << (0x1f & i)) and (0x01 << i) give the same value for every i. With loop indices this small, the mask never changes a result. Dropping it is a pure readability fix. I prefer that to keeping the mask "for safety", because it guards nothing here. If a count ever went past 31 bits, the mask would hide the overflow by wrapping onto a low bit, not prevent it.

There are edge cases to check. Chara_Release.Point, DT_Court.Point, DT_Contents.CharaToContens and DT_Contents.CourtToContens are all indexed by i. They need at least CharaMax or CourtMax entries, or the loop will index out of range. I also need to confirm that the release and new fields are wide enough for every bit the enums can reach. The -1 court skip has to stay ahead of the point comparison. The comment still says "Eight characters". That holds only if CharaMax is 8, so I will reword it if the value differs. TaskRoot.SetEquip uses the same masked-shift pattern, so I am simplifying it in the same way to keep the code consistent.

A test should pin down behaviour on a save at fixed point totals. At each threshold, the same character, costume and court bits should be set in both the release and new fields as before. A court with point -1 should never unlock by points, whatever the total. Several unlocks in one pass should still raise the dialog flag only once. A second call with unchanged points should set nothing new.